When no tag is given, the object listing prints every active object in the scene, children included. Each car and prop buries the useful entries under dozens of sub-objects. Without a tag it should list only active top-level objects. Listing by tag should still cover every active object with that tag.

PrintObjects walks Engine.Objects() and prints every object where activeInHierarchy is true and either tag is null or go.tag matches. So a call with no tag prints every active object, including nested children such as wheels, meshes and lights under each car. That floods the output and makes it hard to see which root objects a scene actually holds. With a tag, the filter is already right, because a tagged child is something the caller asked for.

I keep the activeInHierarchy check. I change only the null-tag branch so it also requires go.transform.parent == null, which makes the condition a ternary on tag. The tagged branch stays the same, so tag lookups still reach nested objects. I'll add a short summary comment because the two modes now behave differently. A test should pin down both cases. Without a tag, a child object does not appear. With its tag, the same child is still printed. Inactive objects stay excluded either way.